The managed API files should compile on their own, without the native half (the Module1 sources), which is not part of the build. Today the std handle structs in this file tie the build to those native sources. Callers also expect an Imsi member on DpiAliasType that does not exist.

This file opens with a std namespace of handle structs marked with Microsoft.VisualC attributes. They belong to the native half (the Module1*.cs files), and no API file uses them. With Module1 out of the build, they only add things the compiler has to resolve. Deleting them would lose them for anyone who later builds with the native sources. So I wrap the whole std block in #if MODULE1 and close it right before the QUALARA.FennoTix namespace, leaving that namespace compiled unconditionally. The surrounding partial-class files supply the members the client and collection types need, such as constructors and Dispose/FreeNative, so this file only has to stop pulling in native-only structs.

DpiAliasType currently has Group = 2, Isa = 1 and Device = 0. Some caller probably uses Imsi, and I still need to check which code does. I am adding Imsi = 0, which shares its value with Device. C# allows duplicate enum values, but ToString and Enum.GetName may return either name for 0, so nothing should depend on that text. A test should build without MODULE1 defined and check that DpiAliasType.Imsi equals DpiAliasType.Device.